At high frame rates the score counter stays big after a pop and never shrinks back. Whenever a frame is short enough that less than one point of shrink is due, nothing happens. The counter should return to its normal size at about the same pace, whatever the frame rate.

The HUD shrinks scoreCounterStyle.fontSize by (int)(Time.deltaTime * 120) each frame while it is above defaultFontSize. The integer cast truncates. At 200 frames a second the step is 0.6, which becomes 0, so the font stays enlarged forever. At rates just over 60 frames a second the step is 1 instead of nearly 2, so it shrinks too slowly. I will keep a float field for the fraction that is still owed. Each frame I add the time-scaled amount to it, take the whole points off fontSize, and keep the rest for the next frame. Rounding up instead would be too fast at high rates. A float size mirror would also work, but it means more state for the same result.

Small float drift in the carry does not matter. The existing else branch snaps any overshoot below the default back to defaultFontSize. A leftover fraction under one point may carry into the next pop, and that is harmless. Obstacle4 and Coin have similar frame-rate and double-hit fixes, but they are separate. The test should pin 200 frames a second: after 30 frames at 0.6 a point, the size is expected to be back at 50. The existing 60 frames a second expectations should still hold.